In the time-shot mode's arrow setup, the AnimationClip is held in a local called `anim`. That reads too much like the `arrowAnimation` component it is added to. The other shot modes are also getting descriptive local names. Rename it so the clip and the Animation component are clearly different things, with no behaviour change.

The arrow setup in GModeTimeShot builds an animationCurve with keys at duration/2 (-maxAngle) and duration (maxAngle). It wraps the curve in a legacy, looping AnimationClip named after shotArrow and binds it to localEulerAngles.z with an empty path, so it drives the arrow's own transform. It then adds the clip to arrowAnimation and plays it by name. The clip sits in a local called `anim`, so a line like `arrowAnimation.AddClip (anim, anim.name)` reads as two animations rather than a component and a clip. I'm renaming the local to `clip`, matching the clearer names going into the slingshot modes (`body`, `direction`, `dragLength`).

This is a pure rename inside one method. The object initializer, SetCurve, AddClip and Play calls must all use the new name, and nothing outside the method refers to the local. The curve, wrap mode, legacy flag and clip name stay exactly as they are. No new test is needed beyond checking that the arrow still swings and loops as before.